Date and time widget answers fail the screen's schema check when they include the flag that asks for the value to be saved as UTC, even though that flag is an expected part of the input. Valid date and time values carrying the UTC flag should pass validation.

DateFormatSchema builds its object definition with 3 as both the lower and upper bound, and TimeFormatSchema uses 2 and 3. Both methods take a save_as_utc argument, so a UTC flag property probably belongs in these objects, but the upper bound leaves no room for it. A date carrying dateYear, dateMonth, dateDay and saveAsUtc has four properties, so it is probably rejected on count alone. A time with all three parts plus the flag also has four. Raising each upper bound to 4 fixes this. The lower bounds stay at 3 and 2, so a date still needs its three parts and seconds stays optional for time.

In the WidgetScreenSchemaChecksTheInput theory I add two valid cases. One is a date with month 1 and saveAsUtc true. The other is a time of 9:30:00 with saveAsUtc true. Both should pass. The existing case with month 13 still shows that the per-field limits apply.